Two bugs in the e-mail screens. First, if I open the side menu on the email page and press back, the menu closes, but the page stack is thrown away. After that, opening a mail and pressing back no longer returns to the inbox, and a second back from the inbox should go Home. Back with the menu open should only close the menu.

Second, saving a draft reports success even when the server says it did not save it. The user should see the failure message, not a false "saved successfully".

In the back handling for the email activity, when the side menu is open the code closes it with menu.AnimatedOpened = false. It then runs mStackFragments.Clear() in both branches, and the non-menu-button path clears too. The inbox fragment that was popped off the stack (fromStack) is gone, and so is everything under it. The activity stays but has no page history, so later backs behave wrongly. I am moving the Clear into the branch that navigates to HomeActivity. In the menu-open branch I am making fromStack visible again and pushing it back, so closing the menu leaves the screen exactly as it was. Checking menu.Opened first and not popping at all would be neater, but the pop comes before that check, so restoring the popped page is the smaller change.

For saving, the service wrapper reads SaveDraftEmailResult (the draft's id) and SaveEmailResult. Whatever they say, it reports downloadComplete, so the UI shows success. A result of zero or less, or false, should go to socketError instead. I am treating AddNewMessageResult and AddReplyedMessageResult the same way, since they drop their flag in the same manner. Whether socketError produces the "Invalid response from the server" alert on the compose screen still needs a look.

Tests should cover the first bug by opening the menu and pressing back, then opening a mail and going back to the inbox. They should also switch folders and repeat the menu-back, and check that the last back reaches HomeActivity. For the second bug, delete the draft on the server while it is open, then save. The alert should appear, no success message, and no draft should be recreated.